Under Mono, if I scroll a figure with the mouse wheel and then pick Construction and then Sélectionner, the view jumps to a different vertical position. The view should stay where the wheel left it, so that the drawing I was working on stays on screen.

The form saves its scroll position from PictureBox1_LocationChanged by calling get_position_form1, and that saved value is probably reused when the view is laid out again, for example on a menu action. Under Mono a wheel turn moves the picture box before AutoScrollPosition catches up. So the save inside LocationChanged records the position from before the turn, and a later restore sends the view back. The fix I have in mind is to handle Me.MouseWheel on Form1 and call get_position_form1 again there, once the scroll is done. I prefer this to reworking the restore logic because it is small and leaves the existing LocationChanged path alone.

The test needs to drive several wheel notches in both directions. Invoking Control.OnMouseWheel through reflection on w.f does that, with three turns of -120 and two of +120. It then records VerticalScroll.Value, clicks construction and then SélectionnerToolStripMenuItem, and checks that the scroll value has not changed.